When the host runs with its main window, logging in from the start page never completes: the browser never receives onLoggedIn with the signed-in user. The user lookup continues on the main thread, and that thread is busy waiting for the next typed command. Login must finish whether or not a main window exists.

Today the start-page tests build every session on a bare ApplicationObject with no MainFrameHWND. In that case the main thread probably has no synchronization context, and the awaited identity lookup resumes on a pool thread. With Host.exe's main window, the main thread gets a WinForms context, so the continuation is posted back to it. But CommandLoop is blocked reading the next line and never pumps messages, so onLoggedIn never runs. Making the lookup finish without returning to the main thread could break callers that expect the main thread. So I would rather have CommandLoop keep the main thread's message loop running while it waits for input. A related test elsewhere needs a prompt raised by a click to take the first typed answer during that wait, and that behaviour must hold too.

For the test, Session gets an optional application parameter that falls back to a new ApplicationObject, so existing tests stay as they are. The new test passes an ApplicationObject whose MainFrameHWND comes from MainFrame.Create(), runs a login, and checks that onLoggedIn reports "user-1:data.example".